Many scripts, Zil among them, cast the result of Instantiate to GameObject when the prefab is already typed as GameObject, and a few wrap Unity object fields in (bool) before null-checking them. The casts add noise, hide type mismatches, and make these spawn sites look different from modern Unity code. Clean these up across the affected scripts. Spawning, throwing, blood splashes, grenade drops and their destroy timers should behave exactly as they do now.

Right now Zil's MakeSingleShot, SecondShot, GenerateBlood and GetStabbed each call Instantiate and cast the result with (GameObject). MakeSingleShot and SecondShot then fetch a ZilGrenade and throw it with impulse 10 or 15 along fireSpot.forward. GenerateBlood destroys its splash after 1 second and GetStabbed destroys its drop after 10. The cast is only needed for the old non-generic Instantiate, which returns Object. When the prefab field is declared as GameObject, the compiler picks the generic Instantiate<T>, and that already returns GameObject. So I drop the cast and leave the rest of each method alone. This only compiles if bulletPrefab, bloodSplash and grenadeDrop really are GameObject-typed fields, and I need to confirm each declaration. If any is typed as Object or a component, the right fix is to retype the field, not to keep casting.

The same pattern shows up in ArenaZil, ArenaTommy, ArenaStore, the grenades, ArenaTurret, the barrel scripts and others, so I sweep them together for consistency. I also replace the (bool) casts on animation clips with Unity's implicit Object-to-bool conversion, which performs the same check. In ArenaStore I leave the cast on Resources.Load alone, since that call is not generic there. If the terminal prefab is missing there, Instantiate is handed null. That should probably fail the same way with either overload, but I will check it. A test need not be more than a clean build, plus confirming that grenades, blood, drops and sparks still spawn and get destroyed on the same timers.